Code that works with a database's stored settings keeps searching the applications list by hand: to check whether an application has an entry, to find which data source a vendor was given, and to grant or withdraw a vendor's access. Each caller handles missing entries and vendor-ID case differently. The settings object should answer these questions and make these updates itself, in one consistent way.

Today the settings DTO is plain data: ServerName, Extension, Revision and the Apps list, where each AppSettings has App, Key and a Vendors list. Nothing on it looks up an application's entry or a vendor within it, so every caller writes its own search. The risks are inconsistent vendor-ID matching and crashes on a Vendors list that deserialization left null. I want the lookups on the class itself, using LINQ (so I need System.Linq). I also want vendor IDs compared case-insensitively everywhere, so that "ABC" and "abc" count as the same vendor. A missing application or vendor gives Guid.Empty for the data source rather than null or an exception, because callers already treat an empty Guid as "none".

Granting access should replace the vendor, not append it. So I remove every matching entry first and add the new one only when access is given; withdrawing access is the same removal without the add. If the application has no entry yet, I create one with an empty Key and an empty vendor list, the same shape the new default settings use. A null Vendors list gets a fresh list. I assume Apps itself is always initialised; the default-settings code adds to it directly, but that probably still needs a check. Tests should cover case-insensitive matching, replacement without duplicates, removal on no access, creation of a missing application entry, and Guid.Empty for unknown vendors. Existing callers that search the list by hand still need a look so they can switch over.